The program's end-of-run dump lists labels, sliders and actors with their state, but it says nothing about breakable level objects such as barrels and trees. Anyone reading the output can't tell which breakables exist or where they stand. The dump should report each breakable's name and position.

Today the dump in Program loops over every UILabel, UISlider and Actor found with FindObjectsOfType and prints one line per object. Breakables in the level, probably barrels and trees, never appear because nothing enumerates them. I'll enumerate BreakableBase the same way and print "Breakable", the object's name, and its transform.position. Position is the useful field because it shows where each breakable stands and whether it is still there. I'll put the loop before the actors so the static scene objects come first. The output is only a dump, so it doesn't need invariant-culture formatting; I'll rely on Vector3's default ToString, as the actor line already does.

The tests are changing at the same time. LevelObjectsTests and TouchTests each define their own OnScreen helper, and the two forms differ slightly. I'll move a single protected static OnScreen, the one returning an explicit Vector2 of x and y, into the shared InLevel base and delete the two copies. A test should check that a known breakable shows up in the output at its placed position, and that it is gone once broken.